The DAL still builds its add-on library objects from AldeRia.ldclasslibrary in many places: the NBFC-to-POA run, the pledge entry path, the beneficiary-to-client and SEBI MTF shortage work, and a number of other classes. Some of those classes already hold a Ldcommon.ldclasslibrary next to the AldeRia one. The DAL should rely on a single library class, Ldcommon.ldclasslibrary, everywhere it now uses the AldeRia class. That includes objects handed on to other routines and parameters typed as the AldeRia class. Behaviour should stay as it is.

Right now this file creates a fresh AldeRia.ldclasslibrary in three spots. The NBFC-to-POA path first logs through OptionHistory, then creates objaddonbase and passes it into Nbfc.NbfctoPoa. The pledge-entry method creates Objbae up front. The beneficiary-to-client method creates objaddonbase before the shortage transfer work. Across the DAL the same class turns up as locals, as class fields, and as one method parameter, loAldeRia. Some classes, such as the ones with ObjGDclass or lcl, already keep a Ldcommon.ldclasslibrary beside the AldeRia instance. So there are two library classes doing overlapping work, and I want the DAL to depend on Ldcommon only.

I am swapping the type in place at each construction site and keeping every variable name, including the ones like objAldeRia, AldeRiaLibrary and loAldeRia that still say AldeRia. That keeps the change mechanical and easy to check. Renaming or merging duplicate fields, such as reusing lcl in place of a new ln, would be tidier but mixes a refactor into a type move. The real risk is in the callees. Nbfc.NbfctoPoa and the other external routines that take these objects probably declare an AldeRia.ldclasslibrary parameter. Those signatures need a look and may have to accept the Ldcommon type. Every method now called on these objects must also exist on Ldcommon.ldclasslibrary with the same meaning. That covers getExchangemaster, getslipbook and whatever the pledge code calls on Objbae. I still need to check each of these. Project references should then drop AldeRia if nothing else uses it.

The first thing to confirm is that the solution compiles with no AldeRia.ldclasslibrary references left. A test should then run the NBFC-to-POA, pledge-entry and beneficiary-to-client paths and check that their DataTables match what the AldeRia-backed code produced before. It should also check that getExchangemaster and getslipbook return the same data.